The WhatsApp sending methods in Cls_Whatsapp start `StartSendingMessagesAsync` but never wait for it. So each method reads `m.Status` or returns before the messages have actually gone out. Any failure during the send goes unseen. When the method itself throws, the catch blocks return "Failed" and record nothing, so nobody can tell why a send failed.

The sending methods should report the real outcome of a send. Every exception they catch should be written to the application's error log, as the other classes now do.

Each sending method in Cls_Whatsapp sets `SendTimeout` and `SentWait` on the messenger and then calls `StartSendingMessagesAsync` without keeping the returned task. Control falls straight through. In the first method, `m.Status.ToString()` is read while sending is still running, so the reported status may be stale. Any exception raised inside the task is never observed, so the surrounding try/catch cannot see it. Those catch blocks discard `ex` and only return "Failed".

I'll block on each call with `.Wait()`. Making the methods async would mean changing their signatures and every caller, and these are synchronous string-returning methods. Blocking keeps the callers as they are.

One risk: if any of these methods run on the UI thread, and the messenger's task needs to come back to that thread to finish, `.Wait()` could deadlock. That needs a look. Also, `.Wait()` wraps failures in an AggregateException. The existing catch still handles it, and `ex.ToString()` keeps the inner exception details for the log.

For logging, I'll call `cls_Tools.AddToErrorTXTFile(ex.ToString(), MethodBase.GetCurrentMethod().Name)` in each catch that returns "Failed". This is the same pattern being added in cls_Groups, cls_Users and cls_Transaction.

A test should pin down two things. First, the status returned from the single-message method reflects a finished send. Second, a messenger fault makes the method return "Failed" and writes an entry tagged with the method's name.